In the document statuses form, pressing Insert or Delete still triggers add or delete even when the corresponding toolbar button is disabled, for example when the user lacks permission or nothing is selected. The keyboard shortcuts should respect the buttons' enabled state.

The form's KeyDown handler, frmStatusiDokumenata_KeyDown, maps Insert to mxbtnAdd_Click and Delete to mxbtnDelete_Click unconditionally. Disabling a button only blocks activating the button itself; the keyboard path calls the click handlers directly and skips whatever logic disabled the button. So a user can add or delete records that the UI means to forbid. The simplest fix is to check mxbtnAdd.Enabled and mxbtnDelete.Enabled in the key conditions, so the button's state stays the single source of truth. Repeating the permission or selection checks inside the click handlers would duplicate the rules that set Enabled.

Because the Delete check sits inside the else-if chain, a disabled Delete now falls through to any later branches. That is probably harmless, but it is worth a glance. The refresh shortcut and any other branches stay unguarded. I'll check whether those buttons can also be disabled. A test should disable each button and confirm that the key press does not invoke its handler, and that the key still works when the button is enabled.